In the VR teleport and step controller, a local boolean is called `moving`, but it actually means whether movement is currently allowed: connected, sticks not suppressed, and `CanMove` true. It does not mean the player is in motion. This misleads readers of the aiming and arming logic. The variable should be renamed to match its real meaning, and behaviour must stay exactly the same.

The local `moving` is computed as `client != null && client.IsConnected && !client.SuppressSticks && client.CanMove`. So it is a permission, not a state of motion. It is used in four places. A trigger above 0.6 while it is false clears `armed`. It gates the gaze step on `SelriliaHandInput.Step`. It gates starting an aim when armed and the trigger is above 0.6. Its absence cancels an active aim, together with a lost hand pointer or a switch between hand and controller input. The comments already talk about movement "not allowed" and "losing movement", so a name like `moving` invites the misreading "the player is walking", especially next to `StepAlongGaze`.

I'm renaming it to `canMove`, echoing `client.CanMove`. I'm not inlining the expression or making it a property: it is evaluated once per update and reused, and keeping one snapshot keeps the four checks consistent within a frame. This is purely a rename inside one method, so no other code needs to change. Every use must be updated, or the build breaks. No behaviour changes, so existing tests of arming, stepping and aim cancellation should pass unchanged. It is still worth confirming that no other local or field named `canMove` is shadowed in this scope.